SliderX reports and accepts Position as an offset from 0 up to Max minus Min, not as a value between Min and Max, so any slider whose Min is not zero reads and sets the wrong place. Separately, dragging a vertical trackbar to its middle should leave its value near the middle of the range, with the tracker's centre following the finger. Both should behave as expected and be covered by tests.

The SliderX getter currently returns sliderX * (Max - Min) / width, and the setter computes sliderX from value / (Max - Min). The existing test bakes this in: with Min -10 and Max 10 it sets Position to 20 and expects 20 back. Once the control maps Position from Min to Max, that assertion has to go. I keep the empty-range check, where Min equals Max and setting Position leaves it at 0, because the setter still returns early when Max <= Min. Then I raise Max to 10 while Min stays 5. Setting Position to Max should push sliderX to the full travel, Width minus SliderImage.Width, which I read through the Field helper. Setting it to Min should read back 5, which confirms the Min offset in both directions.

For the vertical trackbar, I add a test that drags from near the bottom, Height minus 5, up to Height / 2 in small steps and expects Value between 49 and 52. The range allows for rounding in the pixel-to-value mapping. This test runs before the existing check that dragging past the top never reports a value above Maximum.